The scripted test level that the headless runner builds has geometry the player can't use properly. The icy slope starts in mid-air at x=40 with no way up. The ledge block floats above the floor and has a grab point too small to catch. The pit is wide enough that runs end up resetting instead of crossing. The crate and the blob spawner also need adjusting. Rework the layout so every feature can be reached and exercised in a normal walk through the level. Otherwise the run reports say little about slope sliding, ledge grabs, soft resets or combat.

Right now `Host` lays out two ground pieces. "Floor" is centred at 10 and 40 wide, so it spans -10 to 30. "Far Floor" is centred at 47 and 26 wide, so it spans 34 to 60. That leaves a four-unit gap. The "Ice Slope" is a single `EdgeCollider2D` segment placed at x=40, running from a height of 1.5 down to the floor at 44. A player walking in from the left meets the high end of that segment with nothing leading up to it, so the slippery descent is never really ridden. The "Ice" zone is 6 wide around x=42, so it covers 39 to 45 and spills past both ends of the slope onto flat floor.

I want a ramp that rises and then falls. I'll rename the object to "Ramp", move its origin to 36, and give it three points: up from 0 to 1.5 over four units, then back down to 0 over the next four. The slippery zone then only has to cover the down side, so I'll narrow it to 4 around x=42, which is exactly 40 to 44. I could add a second separate collider for the up side, but one polyline is simpler and avoids a seam at the peak. The floor comment needs rewriting to match.

For the pit I'll move the ground edges so the gap runs from 31 to 32.5. That means "Floor" centred at 10.5 and 41 wide, and "Far Floor" centred at 46.25 and 27.5 wide, and I've checked that both still reach -10 and 60. The `SoftReset` box has to sit inside the new gap. I'll centre it at 31.75, make it 3 wide and 2 tall at y=-2.5, so it overlaps the gap fully and reaches up to -1.5. That way a falling player meets it sooner instead of dropping to -2.5 first.

The "Ledge Block" is centred at a height of 1.5 and 2 tall, so it spans 0.5 to 2.5 and floats above the floor. I'll lower it to 1 so it rests on the floor from 0 to 2. The `WallGrabPoint` moves with it to (19, 2), the block's top-left corner. At 0.2 by 0.2 the grab box is probably too small to overlap reliably, so I'll enlarge it to 0.8 by 0.6.

The blob spawner at x=16 sits between the landing and the ledge block, so a fight there tangles with the stairs and ledge tests. I'll move it to 24, near the checkpoint at 25. The crate's `Health` also gets a `weight` of 3, which means splitting the one-liner into a local. I still need to look at what `weight` feeds into, probably knockback, to make sure 3 is sensible for a crate.

Related work outside this file goes along with it. The runner should log each dialogue line once when it changes, rather than repeating it in every report, and should report a "slide" state. The dialogue UI should zero `HMomentum`, so the player stops cleanly when talking instead of sliding on. A test run should pin down four things. The player walks over the ramp and reports "slide" on the down side. A jump at the block registers as "ledge". Falling into the gap triggers the soft reset. The blob death dialogue is logged once.